The input forms take their title-bar icon and caption text (app name and version) from an `x` object. That makes the branding depend on something other than the project's own resources. Each form should read the icon, app name and version from the project resources, so the branding lives in one standard place.

Right now Frm1SingleVaccReminder's load routine builds its icon with New Icon(x.myIcon). It sets Me.Text by joining x.myAppName, x.myAppVersion and the form name with its first four characters removed. What `x` is remains unclear, and I'd rather not depend on it. The project resources (My.Resources) are the natural home for an icon and for name and version strings. The fix is to point those three references at My.Resources.myIcon, myAppName and myAppVersion. Everything else stays untouched: the "Frm1" stripping, the " - " separators and the CommonControlLocationOne call. This presumes those resource entries exist with matching names and types. myIcon must be a type the Icon constructor accepts, and the other two must be strings. I still need to confirm that.

The same pattern appears in many sibling forms: Login, PasswordChange, MedGiven, MailLists, Memberships, RaffleItems, AuctionItems, Milestones, Behaviors, Vaccines and VaccinationType. All of them should switch together, so nothing is left referring to `x`. After that I should check whether `x` has any other users before removing it. A check should confirm that the caption still reads "AppName - Version - SingleVaccReminder" and that the icon loads without throwing.